Window identifiers are scattered across several holders. Most views use `UiName`, while some confirm views use `UiResource.Common` for masks and `UiId` for closing. Every UI view, including the Jiegu confirm dialog, should refer to windows through one shared naming source, so names stay consistent and easy to find.

The Jiegu confirm view registers its window with `UiName.TranslucentMaskFullScreen` as the mask, and closes itself with `UiName.JieguConfirm` from both the cancel and confirm handlers. Other views mix sources for the same concept. The Zhaohuan confirm views take their mask from `UiResource.Common` and close through `UiId`. That mix is the problem: one window can be named in several places, and nothing guarantees they agree. I'm moving every reference onto a single `WinNames` holder. It is probably a table-generated class, since the Jiegu view gains a `HellWarriorsBase.Table` using. I'm not adding another alias on top of `UiName`.

In this file that means three substitutions. The mask name in `OnCreate` and both `CloseWindow` calls now take `WinNames`. The onCancel/onOk callback logic stays as it is. I still need to check that this file already resolves `WinNames`, because it may need the same using directive. I also need to confirm that `WinNames` defines `TranslucentMaskFullScreen` and `JieguConfirm` with values matching the old ones. A test should open the confirm dialog from `JieguView` and check that it closes on both buttons.